The rights enumeration used to control screen editability is being reduced to one pair of states, editable and read-only. The dossier control consultation screen still sets its filter right with old names: Write, and ViewOnly when no work programme exists. It must use the unified values so the code compiles and behaves consistently.

Today the filter right depends on verifEni. When it is true, DroitAppliquerFiltre is Write and right is true. When it is false, the code shows the MessageProgTrvInexistant warning, sets ViewOnly, and sets right to false. Other screens use Read or Protected for the same "no edits" idea and Write for "editable". The rights type probably now offers only Update and ReadOnly, so every caller has to move to those. I am doing a direct mapping here, Write to Update and ViewOnly to ReadOnly. I am not adding a local translation layer, because that would keep the old names alive.

The main risk is that ViewOnly behaved differently from Read, for example disabled versus hidden. I still need to check how FunctionManager treated it before I fold it into ReadOnly. The same check applies to Protected elsewhere. The warning and the right flag stay as they are. A test should pin down that the filter is editable when a work programme exists, and read-only, with the warning shown, when it does not.